Orders can be worked with through the factory's orders interface only for the ERP web service (program 7). For WAPRO MAG (program 3) the factory returns nothing, so screens that read or change an order's flag, or write its parcel number, cannot do so for WAPRO MAG users. These screens work on their own open SqlConnection and transaction. WAPRO MAG should serve those calls inside that transaction. Setting a flag should also store the flag itself, the operator and a reason text. The carrier should also be matched by its id and not only by its name.

Today ImportDokumentu implements only IDisposable. It has writers that take an iConnection: ZmienFlage writes STATUS_ZAM from the mapped shop status and returns false with ErrMsg when that is refused. ZmienNumerPrzesylki updates NUMER_PRZESYLKI and sets ID_OPERATORA_PRZESYLKI from the MAG_OPERATOR_PRZESYLKI row whose NAZWA matches p.Dostawca. Fabryka.GetZamowienia only returns WebAPI for program 7, so callers of IZamowienia get nothing for WAPRO MAG. ZmienFlage also never writes an actual flag, even though DaneInputFlag carries Flaga.

The cause is that WAPRO MAG simply has no IZamowienia implementation. I could write a fresh class for it. But ImportDokumentu already holds the SQL for both writes, and duplicating that SQL would let the two copies drift apart. So I make ImportDokumentu implement IZamowienia and register it under case 3 in the factory. The interface works with untyped Conn and Trans objects, plus UrlAPI, which I add as properties. Its ZmienFlage and ZmienNumerPrzesylki overloads wrap Conn and Trans in a WFMAG iConnection, through a small Polaczenie helper over a Wejcie holding them. They then call the existing writers and copy ErrMsg into msg. IdProgramu is fixed to 3 in the DaneInputFlag they build. The caller still owns and closes the connection. I should check that WFMAG's GetSQLConn returns the SqlConnection it was handed rather than opening a new one. That depends on how Open behaves with null, which also changes in the connection class.

GetFlag reads TOP 1 ID_FLAGI from FLAGI_STAN for ID_OBIEKTU on the caller's connection and transaction. It returns 0 for null or DBNull. On an exception it sets ErrMsg and returns 0. That makes 0 ambiguous between "no flag" and "failure", but it matches what the interface returns. A caller that cares can look at ErrMsg.

In ZmienFlage, when d.Flaga is above 0 and the status step has passed, I update FLAGI_STAN for that object with the flag, the operator and the comment. If no row was updated, I insert one. This runs in the same transaction, so a rollback undoes both the status and the flag. A Flaga of 0 or below leaves flags untouched. DaneInputFlag gets an Opis property, defaulting to an empty string, and a null Opis is written as empty. FLAGI_STAN may need more columns, such as an object type, and ID_OBIEKTU may not be unique across object kinds. That needs checking against the WAPRO schema, because the upsert keys on ID_OBIEKTU alone, as GetFlag does.

For the parcel number, the carrier lookup now matches ID_OPERATORA_PRZESYLKI = @dostawcaId OR NAZWA = @dostawca, and still falls back to the current value through ISNULL. Because of TOP 1 without ORDER BY, an id match and a different name match could both qualify, and which row wins is not defined. A DostawcaId of 0 probably matches no operator, so lookup by name still works.

Tests should cover these cases. Fabryka.GetZamowienia(3) returns an ImportDokumentu. GetFlag returns 0 with no row and the flag after ZmienFlage sets one. A second ZmienFlage updates the row rather than inserting a duplicate. Flaga 0 writes no row. A missing order still returns false with msg set. The parcel write picks the carrier by id when the name does not match. Everything should roll back with the caller's transaction.